The override picker's refresh and window-building code has two small readability problems. The refresh logic copies the bundle list into a local alias that adds nothing, so readers have to check whether the copy and the field can ever differ. The window's vertical offset from the top is also a bare number in the positioning call. Tidy both without changing what the picker shows or where it sits.

In the refresh path, the code assigns `_bundles` to a local `bundles` right after the caption is computed. It then uses that local only for the empty check and the final `Fill(stage, bundles, bundles.Count(IsOn))` call. Nothing in between reassigns the field, so the alias is pure indirection, and `_bundles` is already used directly just above it for the caption. I'll use the field everywhere and drop the alias. The empty case still sets `_open` to false and hides the root, and `Fill` gets the same list and the same on-count. Behaviour is unchanged.

The window is placed with `TopRight` at a size of `Width` by 200 and an offset of (-24, -112). The 200 is already documented as a placeholder that `Fill` replaces. The 112 has no explanation and sits beside the named `Width`, so it should become a named top offset, negated at the call site, that holds the same value. I need to confirm that constant equals 112, or the window will move. A check that the window's anchored position is unchanged after the edit would pin this down.